The special-check routines in this class read elements of `sPrmTaskArr` many times. Every read is wrapped in an explicit `(S_TASK)` cast, even though the element is probably already an `S_TASK`. The casts add noise to long, loop-heavy routines that are already hard to follow, and they probably trigger redundant-cast warnings in the IDE and analyzers. I want these reads cleaned up so the code says only what it needs to. Rule evaluation, ordering, and results must not change at all.

The routines walk the task array with a cursor `n`, and sometimes a second cursor `pos_row` or `pos`. They load the current row into `sTaskPre` or `sTaskPos` and loop while `TrFuncs.StrNCmp` still matches `cRuleNo` against `strRuleNum` over 10 characters. Every load is written as `(S_TASK)sPrmTaskArr[...]`. This happens at the start of each routine, again after the optional `tr_expert_process_sort` call, and at the bottom of each do/while before the condition is tested. The pattern repeats dozens of times.

The cast does nothing useful. The same array is passed straight to `tr_expert_process_sort`, and every read is assigned to an `S_TASK` variable. From that I infer the parameter is already typed so that indexing yields `S_TASK`, which makes the cast an identity conversion. I am not changing any signature, so the compiler is the check on that inference. If `sPrmTaskArr` were an untyped collection, dropping the cast would fail to build. I will confirm the parameter declarations before relying on this.

I am deliberately not going further. The code suggests tempting restructurings: indexing `sPrmTaskArr[n]` directly instead of copying into `sTaskPre`, switching to `var`, or collapsing the duplicated do/while skeletons into a shared helper. Each of these would touch control flow or copy semantics in routines whose correctness depends on exact cursor handling. That includes the `break` paths and the `ExamSaveEscape` label. Removing only the cast is a purely syntactic change that can be reviewed by eye across every site.

I need to watch a few edge cases. If `S_TASK` is a struct, assigning an array element already copies it, with or without the cast. Code that mutates `sTaskPre` keeps affecting only the local copy, never the array. Where `pos_row = n = 0` or `pos = n = 0` initialises both cursors, both reads point at the same element as before. Two reads happen before the sort and are immediately overwritten after it, as the existing comment says for one of them. I am leaving those reads in place and only dropping their casts, because removing them is a separate decision and out of scope here. The Korean-labelled blocks and the `gstr_spec_seqno` and `gstr_rule_num` handling are untouched.

Beyond this class, nothing else needs to change. The element type and the sort routine stay as they are. I will search the file for any remaining `(S_TASK)sPrmTaskArr` occurrences I might have missed, so the cleanup is consistent. Any casts on other arrays or types are separate and I am leaving them alone.

For verification, the build is the primary check, and there should be no new warnings. Behaviourally, the existing rule-check scenarios should produce identical results. A test worth pinning down feeds a task array with several consecutive rows sharing a rule number, followed by a row with a different one. It should run each routine with `cIsSort` set both to 'Y' and to something else. The test then asserts that the same rows are flagged and the same return codes come back, so any accidental change in cursor movement or copying would show up.